The battle tests cannot yet play a stage from the start screen to its result. The scene content they run against lacks pieces the real game relies on. The loader scene has no "Loader" object. There is no tower model with its turning "TowerBody". The archer's shot art with its arrow and hit effect is missing. Role models lack a "root" animation clip and a collider on "lbi" for taps to hit. Stages that use towers, archers or tapped roles therefore fail or stop early. The content needs these pieces so that whole stages of each kind can be played through in tests.

Right now the content registers a "TestBeforeGame" scene that builds the loader scene and adds a TouchControl. It also registers the "VirtualRole" prefab and one plain RoleModel for each listed model name. RoleModel builds an Animation with the clips idle, run, attack, skill, hit and death. It adds a Shadow and a "role" renderer and an "lbi" child, which gets RoleLogic when withLogic is set. The tests are moving to a flow where they sign in, tap a stage kind and run frames until the stage's over reply is logged as " answered ". That path covers more stage kinds and more monsters; data now points stage 1101 at monster 2011. So the game code will probably look up objects the fake content never provides.

What I expect it needs is as follows. A GameObject named "Loader" in the loader scene, which the scene code probably finds by name. A "root" clip, since some role code probably plays it by name and would fail on a missing clip. A BoxCollider on "lbi", so that TouchControl's raycast taps actually hit a role. A "tower" prefab, which I will build as an ordinary RoleModel with a "TowerBody" child that the tower logic turns, rather than writing a separate tower builder. A "SkillCommonShoot" prefab carrying the SkillCommonShoot component, with its shoot set to an "Arrow" child, hitFx set to an "ArrowHit" child and a flySpeed of 20, so the archer's projectile has something to fly and something to show on impact.

Every role gets the extra clip and the collider, the virtual role included. That should be harmless, but I want to check that nothing counts colliders or clips. The test should pin down that each stage kind goes through its states to FIGHT and on to a handled result reply within the deadline.